The SlopeWorkspaceControl partial class is hard to follow because its methods have single-letter names, such as g, A, P, j and k, and several unrelated handlers share the overloaded name A. Each method should get a descriptive name so call sites read clearly and maintenance is safer.

In this file the drawing-choice switch sends the Pafta case to g(sender, e). The section export passes A(brf, model, brf.PlanKuzeyAcisi) as the last argument to RenvefenCizim.KesitYaz. Elsewhere in the class, A is an overload set that covers the surcharge length handler, the surcharge drawn handler, the line-load editor, the settings dialog opener and this plan factory. The only thing telling them apart is the parameter types, so a reader has to check signatures to find out which one runs. I am giving every member its own name across all the partial files at once: g becomes Pafta_Click and this A becomes GocmePlaniFabrikasi. That keeps the partials compiling together.

Separate names are better than keeping the overloads and adding comments, because the event subscriptions such as SurchargeDrawn and SurchargeLengthRequested then show their target plainly. The change renames only and leaves behaviour alone. The other call site in the staged section export also has to move to GocmePlaniFabrikasi. Comments that mention old names, such as the one that refers to L, need updating too. I should search the rest of the project, probably including designer wiring, for any remaining uses of the old names. A build plus the existing export paths is enough to confirm nothing broke.